The TPS54160 designer in SwiftParts, like several sibling part designers, refers to DesignEngine names that no longer line up. It builds its defaults with a cast of DesignStatus.NewDesign, and it tags the integrator pole crossover row with FrequencyTypes.Integrator. These parts should use the current shared names and values so they build together. The crossover row must also carry a frequency type that the readers of the frequency table recognise.

At the moment, the TPS54160 constructor builds _DesignSpecDefaults with (int)DesignStatus.NewDesign as the first argument. The frequency-table builder adds the "Int Pole Crossover" row with FrequencyType set to DesignEngine.FrequencyTypes.Integrator. Across the parts, this crossover row has gone by several enum names (Integrator, LoopIntegratorPole), and the "unused" marker has too (NotUsed, Unknown, None, Notdefined). Comments in one LoPwrDC reader describe the recognised types as FirstPole, FirstZero and FreqIntCrossOver, with Unknown as the skip marker. So I'm standardising on FreqIntCrossOver for this row. I'm not adding an alias, because a second enum name would keep the split alive.

For the defaults, I'll pass the literal 1, as the LoPwrDC default and the new TPS62232 and TPS40400 presets already do. That avoids relying on DesignStatus from here. I should still check that 1 really is the new-design value the constructor expects. Several using directives in this file (CircuitGeneration, Interfaces, Reports, CommonDataStructures) look unused, and I'll drop them once the build confirms it. The row's name, rounded value and "Hz" units stay as they are. A test should build the TPS54160 frequency table and assert two things: the crossover row carries FreqIntCrossOver, and feeding that table back through the reader updates the calculator rather than skipping the row.